The final review page and the related pages that talk to the final review and upload playlist controllers call most controller and view methods through short, unreadable glyph names. The same glyph often means something different on different classes or overloads. That makes the drop handling, the upload confirmation, the leave-page save and the teardown order hard to follow or review. I want those calls to read by what they do: starting and ending work, releasing the controller, opening a bordero, finding a composer, adding a row. Behaviour must stay exactly as it is now.

Today FinalReviewView wires its handlers to methods whose names carry no meaning. The confirm box gets `뙉` as its callback. The navigating-from path assigns `e.TaskToExecute = 뙇()`. The drop handler awaits `똜(dragged)` and then `뙍(dragged)`. Teardown calls `_finalReviewController.뙝()` and `뙠()` before nulling the field. Nothing here is broken. The problem is that a reader cannot tell that one call saves before leaving, another asks whether a playlist drop should go ahead, and another hands every dragged path to recognition.

The main hazard is that the glyphs are reused for unrelated methods. On the final review controller, `뙍` is an overload set. Called with an artist and title it looks up a composer. Called with a `또` it starts a progress message. Called with a bordero item it opens that item. `뙠` means "stop listening with the page" on the final review controller, but "release" on the upload playlist controller. With a handler argument it means "follow programmes loaded" on the upload controller. So I can't rename a glyph everywhere at once. I have to rename per declaring type and per overload. The shared ones, such as `뙗` on ControllerBase, become a single `EndWork` and the `또` overload becomes `BeginWork`. That fans out into the other views that use the same controllers, and into `MainWindow.Instance.뙀`, which becomes `DroppedFilesRecognizer`.

I'm doing this as a pure rename rather than folding any logic together. The code's comments record ordering that other code depends on. The final review controller is cleared last, after `Release` and `StopListeningWithPage`, so a later OnNavigatingFrom sees null. The upload controller is nulled right after `Release` because the null-conditional calls rely on it. Only the first dragged path goes to the recognizer. The composer is looked up only when the track has none. Changing names must not move any of those calls. Some glyphs that I can't yet name with confidence stay as they are for now, such as `똲`, `뗾`, `똻` and the message box's `뙍`.

One thing needs a look. `IsDetailedViewInFinalReviewEnabled` will read from a method called `DetailedViewOff()`, and the two names suggest opposite meanings. I'm keeping the call target the same, so behaviour doesn't change. Still, the meaning of that return value should be confirmed before anyone relies on the new name.

The build is the first check, since a wrong overload pick either fails to compile or binds silently to a different member. Beyond that, tests should pin down a few things. Dropping files while work is pending and the detailed view is on must still consult the playlist-drop prompt and stop when it is cancelled. A drop of existing files must still hand only the first path on. Teardown must still release and stop listening before the controller becomes null.